The FTP download and delete helpers in APITester cast the result of GetResponse to FtpWebResponse just to read its stream. The cast adds noise and likely draws a redundant-cast analyzer warning. The response stream should be read straight from the base response, with no change in behaviour.

Right now both the download helper and the delete helper call ftpRequest.GetResponse() and then cast the result to FtpWebResponse before calling GetResponseStream. Neither call site uses anything FtpWebResponse-specific, such as StatusCode or StatusDescription. GetResponseStream is defined on WebResponse, so the cast adds nothing except clutter and probably an IDE/analyzer warning. The fix is to drop the cast and call GetResponseStream directly on what GetResponse returns.

In the download method the stream stays in a using declaration, so disposal is unchanged. In the delete method the stream and StreamReader are still read inside the existing try, and the response text is still printed. Runtime behaviour should be identical. The one thing I lose is the early InvalidCastException if GetResponse ever returned something other than FtpWebResponse, but the request is an FTP request, so that shouldn't happen.

I'm not adding tests for this. At most, a download and a delete against a test FTP server should behave exactly as they do today.